The operator management form does not work against the current operator data. The icon list is built from column names the query no longer returns, so it fails to load. Clearing an operator's password goes through helpers and a property name that no longer match the operator object and business layer. Choosing the icon view also stores the preference in a different place from the one the form reads at startup, so the view is never restored. The list should load again, clearing a password should work, and the chosen view should persist.

The list builder loops over the first table of the operator dataset and reads "Name", "identity", "Operator_ID" and "ID" from each row. The operator mapping now reads Chinese column names such as 姓名, 权限类别, 是否停用 and 操作员ID, so the rows probably carry those names, and every lookup here would throw. I will read the name from 姓名, the role from 权限类别, the stop flag from 是否停用 and the ID from 操作员ID. The ID goes into the ListViewItem's Tag, and the handlers that resolve a selection are moving from SubItems[0].Text to Tag, so the Tag has to hold the real operator ID. The local variable called operator_id will now hold the stop flag, which is what the image choice further down needs. The name is misleading, but I will leave it alone in this pass.

The clear-password handler loads the operator with selectRowData2Obj, sets Password, and saves with updateO2Row, reporting through MsgBox. Those helpers and the English property do not line up with o_Operator, whose field is 密码. I will load with QueryOperatorById, which the neighbouring handlers are moving to for the same selected ID. I will save through biz_Operator.Modify, show the plain messages with ShowMessage, and use an explicit MessageBox.Show for the OK/Cancel confirmation, since that call needs a DialogResult back. The order stays the same: a null load reports failure, the password is blanked only in memory, nothing is saved unless the user presses OK, and a successful save reloads the list and count through setListViewAndcount.

The view toggle writes to "ViewSection"/"ViewMode"/"ConfigFile" with "Graph" or "Table". The load handler reads RegistryKeyForAppFrame, "FrmQ_Operator", "TabControlShowText", with "图形" as the default. I will write to that exact location with CommonX.SaveReg, storing "图形" when the icon button is checked and "文本" otherwise. That keeps the value in the load handler's vocabulary rather than inventing a new setting. I still need to check that the load handler treats anything other than "图形" as the table view. The SuperGrid using is no longer needed here.

To pin this down, a test should check three things. Loading a dataset with the Chinese column names should produce items whose Tag is the 操作员ID and whose image follows 权限类别 and 是否停用, and a row matching none of the pairs should still be added with no image. Clearing a password and cancelling should leave the stored password unchanged, while confirming should save an empty 密码. Choosing the icon view should store "图形" under FrmQ_Operator/TabControlShowText and reopen the form on that tab.